The last-positions query for a property is returning positions from every property. Rows whose device belongs to another property still appear, only with a null device code. The requested count also includes those rows. Only the selected property's positions should come back, and the count should be met from that property's own positions.

Right now the query left-joins Device on t."DeviceId" = d."Id" AND d."PropertyId" = @PropertyId. Because that property test sits in a LEFT JOIN's ON clause, it doesn't filter anything. Every geolocation row survives, and only the device columns come back null when the device belongs to another property. The ORDER BY g."DateTimeEvent" DESC and LIMIT @limit then run over all positions. So NumberOfGeolocations counts foreign rows, and a property can get fewer of its own positions than asked for, or none. I'll keep the join on the device id alone and move the property test into a WHERE clause. That drops the other properties' rows before ordering and limiting.

Putting d."PropertyId" in WHERE also drops rows whose trajectory or device is missing, since their PropertyId is null. That's the behaviour I want here. A test should seed positions on two properties, ask for N, and check that exactly N come back. It should also check that all of them are the requested property's newest positions.